When a control value drives another level, the target has to keep following the source even when the source moves in steps smaller than the drive's step. Today nothing confirms this. If each small change were judged only against the one before it, a slow fader could drift far from its target without the target ever updating. We want a regression check that a series of fine steps still moves the target once, together, they pass the step.

A drive on a control value (a `drives` object with `target` "ControlValueLevel", a `targetCode` and a `maxValue`) pushes level changes from a source to a target. The drive has a step below which a change is not published. What worries me is a source moving in increments each under that step. If the comparison is against the previous source value and not against the last value sent to the target, the target stalls forever. I still need to check how the drive code compares values. Here I only want a test that pins the behaviour down.

The test sets up an INTERNAL LEVEL source that drives a LEVEL target. It first retries until the target reliably reads 0.4, because the drive may not be wired up at once. Then it moves the source through 0.404, 0.408 and 0.412. It pauses between each so that every step is published on its own instead of being merged into one update. It then expects the target to pass 0.405 within the retry window. The values use invariant formatting so the query string does not depend on the machine's locale.